The service-term cache loader names its database command, and the DataSet that command returns, with the single letters `c` and `s`. These are hard to read and search for. They should get descriptive names that match the ones used across the other process classes, so the data-access code reads the same everywhere. Behaviour must not change.

The cache loader rebuilds `SYMETRO.Entities.ServiceTermCache` only when it is not yet initialised or reports `DataChanged`. It builds a stored-procedure command with `createDatabaseCommandFromAttribute(typeof(ServiceTermCache))`, fetches a DataSet through `Cache.CurrentDatabase.RetrieveDataSet`, and passes the result to `Populate`. The local `c` and `s` say nothing about what they hold. The superannuation process classes are getting the same cleanup at the same time, to `cmd`, `ds` and `result`, so I use `cmd` and `ds` here to keep one convention.

This is a pure rename inside one method. The guard condition, the command type, the attribute lookup and the order of the calls all stay as they are. Since these are method locals, nothing outside the method refers to them. No new test is needed. Building the code and running the existing cache-loading tests should be enough to confirm that the same stored procedure runs and that the cache is still populated when the condition holds.